The local client database model configures a "PaymentKind" discriminator column on the InvoicePayments table for InvoicePaymentView. That column only exists because of the never-stored returned-payment view. Payments should map to InvoicePayments as a plain table, with no extra discriminator column, so the schema matches the stored data.

Today the model builder maps InvoicePaymentView to "InvoicePayments" and also declares a string discriminator "PaymentKind" with the value "Payment". The comment explains why: InvoicereturnedpaymentView shares the payment's members. The model also ignores InvoicereturnedpaymentView, so there is no stored hierarchy for a discriminator to tell apart. Even so, EF probably still adds a shadow PaymentKind column and filters every query on it. Rows written without that value, for example from a sync or an existing database, would then be skipped or fail to load.

The simplest fix is to map InvoicePaymentView with a plain ToTable and keep ignoring the derived view. I keep a short comment saying that the returned view derives from the payment view but is never stored. Existing local databases or migrations that already created PaymentKind still need a look. A test should check that InvoicePaymentView has no discriminator in the model, and that InvoicePayments rows load without a PaymentKind value.